Wipe fails when the stored data is already gone. Calling it a second time, or before any repositories have been saved, throws an ArgumentException, and Settings is never cleared. Wipe should succeed regardless and remove whatever of the stored data still exists.

Wipe calls Registry.CurrentUser.DeleteSubKeyTree on the Repositories subkey under Software\StartComp and then on the Settings subkey. The one-argument overload throws ArgumentException when the key does not exist. That means a repeat Wipe, or a Wipe on a machine where Repositories was never created, throws. Because Repositories is deleted first, the throw also means Settings is never reached and keeps its data. The comment above the calls describes this throwing behaviour as if it were intended.

The fix is the overload that takes throwOnMissingSubKey set to false, so a missing key is skipped and the second deletion still runs. I prefer that to checking with OpenSubKey first, which adds a race, or to catching the exception, which hides other errors. I also rewrite the comment to match the new behaviour. Callers that catch ArgumentException around Wipe probably need a look. Tests should cover Wipe twice in a row, and Wipe with only Settings present, which must end with Settings removed.